The CEP class has LetrasMaiusculas and LetrasAcentuadas options, and DefineLogradouro takes matching arguments. The logradouro they return still carries the database text unchanged. Asking for upper case without accents on a "Sao Jose" search still gives "Rua São José" with mixed case, so the options do nothing.

The address, bairro, complemento, localidade, logradouro, tipo and UF texts should follow the current choices every time a row becomes the current logradouro. Selecting a row by index should give the same result. Labels and exports built from the component depend on this.

The routine that fills vLogradouro from a row of the "Logradouros" table copies each text column with the `& ""` null guard and applies nothing else. Codes go through the IIf(IsDBNull(...)) pattern, and Endereco joins Tipo and Logradouro with a space. The fields vMaiusculas and vAcentuadas exist, but this routine never reads them, so whatever DefineLogradouro or the LetrasMaiusculas and LetrasAcentuadas properties set has no effect on the result. The negative-index branch clears everything to String.Empty or 0. It needs no formatting.

I want one small private function that takes a string, removes accents with Texto().Desacentua when vAcentuadas is false, upper-cases it when vMaiusculas is true, and returns it. I wrap every text assignment in the filled branch except CEP with it. I could put this in frmCEP, but then any other caller of the class would still get raw text. Formatting the DataTable itself would also change what the grid lists. Doing it at fill time in this one place covers DefineLogradouro and the LogradouroIndice path alike. Because it reads the fields on each call, changing the options later and re-selecting a row gives the new form. I remove accents before upper-casing so ToUpper works on plain text. The order makes little difference for ToUpper either way.

For edge cases, CEP stays unformatted because it is digits and a dash. UF is formatted too, which is harmless. Endereco is formatted after the concatenation, so the space and both parts are handled together. A DBNull Tipo or Logradouro in that `+` expression, and the unguarded Codigo, behave as before. I am not changing them here.

Elsewhere, the form passes chkAcentua.Checked straight as the accents argument. That checkbox probably means "remove accents", so it needs to pass Not chkAcentua.Checked, or the new behaviour will look inverted. I should also check that DefineLogradouro stores its arguments into vMaiusculas and vAcentuadas before it triggers the fill. A test should search "Sao Jose", call DefineLogradouro(0, True, False), and expect "RUA SAO JOSE" for Endereco and "CENTRO" for BairroInicio. It should then set LetrasMaiusculas False and LetrasAcentuadas True, reassign LogradouroIndice to 0, and expect "Rua São José" from LogradouroAtual. That shows the formatting is reapplied from the database text on each selection and is not left over from the earlier call.